The crosshair shooting script is noisier than it needs to be. The screen-centre ray goes through four temporary variables and a float-to-int round trip just to get the middle pixel. Every spawned object (bullet, smoke spark, fire particles, explosion) is wrapped in an explicit GameObject cast that adds nothing. This makes the file harder to read and to change. I want the same aiming and spawning behaviour, written plainly. The ray must still come from the same centre pixel, and damage, cooldown, fire and explosion timing must not change.

Right now, when `scriptforTouchEvents.canRaycast` is true, the Update path finds the screen centre the long way. It divides `Screen.width` and `Screen.height` by 2 after casting to float, stores the results in `x1` and `y1`, truncates them to ints `x` and `y`, and then builds the `Vector3` for `ScreenPointToRay`. Further down, each spawn (the bullet, the `Smoke` spark on a car hit, the `hitParticles` fire pushed into `Fire`, and the `exploision` object in `DestroyEnemyFunction`) uses a hard `(GameObject)` cast on the result of `Instantiate`. None of this is wrong. It is ceremony, and it hides the few lines that actually matter: the ray, the hit checks and the health changes.

For the centre point, plain integer division gives the same value. Screen dimensions are non-negative ints, so `Screen.width / 2` truncates exactly as casting `width/2f` to int does. Odd widths land on the same lower pixel either way. The ints convert implicitly to the floats the `Vector3` constructor takes, so the ray origin and direction do not change. I considered keeping float division to aim at the true half-pixel centre. That would be a behaviour change, however tiny, so I'm matching the current truncation instead.

For the casts, the generic `Instantiate` returns the same type as the original it is given. If `bullet`, `Smoke`, `hitParticles` and `exploision` are declared as `GameObject`, the result is already a `GameObject` and the casts can simply go. That's the condition I need to confirm against the field declarations. If any of them is typed as `Object`, the non-generic overload is chosen and dropping the cast stops compiling. In that case the right fix is to tighten the field type, not to keep the cast. The same applies to `Fire`: `Enqueue` needs a `GameObject` if it is a `Queue<GameObject>`, which it probably is, since later code reads `.transform` from `Fire.Peek()`. Changing the field types is also preferable to switching to `as GameObject`, which would turn a type mismatch into a silent null.

Nothing else in the method changes. The static `canshoot` cooldown started by `InstantiateDelay`, the bullet velocity of 500 toward `hit.point`, the per-hit damage to `CarHealth`, disabling every MonoBehaviour on a killed target, the `Invoke` of `DestroyEnemyFunction` at 2 seconds and the `Destroy` at 3 seconds all stay as they are. The odd spelling `exploision` is a serialized field name. Renaming it would break existing inspector assignments, so I'm leaving it alone here.

Because this is purely a readability edit, the risk is in compilation and field typing rather than logic. The file needs to build cleanly, and the prefab fields in the inspector need to keep their assignments, which they will since no field is renamed.

A test should pin down that the ray built from the screen centre matches the old computation for both even and odd screen sizes. It should also check that a hit on a car still spawns a spark parented to the car, still lowers health by 50, and still queues one fire object that `DestroyEnemyFunction` later dequeues and destroys alongside the explosion.